The DTM500 library should build and run on a framework target that has no LINQ. Today several of its classes import System.Linq and call FirstOrDefault, ToArray and ToList, so the library cannot be compiled for an older runtime without System.Core. Their private fields also use bare names such as _items, _manager and _running, unlike the project's prefixed naming convention. I want the library free of any LINQ dependency, with its private fields renamed to follow the convention, and with no change in behaviour for callers: lookups, unregistering, disposal and record listing must work exactly as they do now.

In DTGSVItems, LINQ appears in only two places. GetItemByHandle calls FirstOrDefault over _items.Values and returns the first item whose ItemHandle matches, or null if none does. Dispose calls ToArray on the values before calling UnRegister on each one. That copy matters: UnRegister removes the item from the dictionary by ItemName, and removing entries while enumerating the live Values collection would throw. Apart from these two calls, the class has no use for the System.Linq import.

The need is mainly about the dependency. The library should probably target a runtime that does not ship System.Core, so every extension-method call has to become plain framework code. The same pattern appears in the other classes. AppletItemManager builds the sequence lists with ToList on a split string array. DTGRecordManager returns its records with _records.Values.ToList(). Each of these has a direct equivalent without LINQ, so I will remove the using System.Linq line from every affected file rather than leave an unused import in place.

For GetItemByHandle I will write a foreach over _objItems.Values that returns the first match and returns null after the loop. That keeps the current semantics, including the case where two items might share a handle: the first one found during enumeration wins, just as with FirstOrDefault. For Dispose, I will build the snapshot with the List<T> constructor that takes the value collection. That keeps the copy-before-iterate protection, and UnRegister's null check remains unchanged. The same constructor replaces ToList in DTGRecordManager.FetchAllRegisteredRecords and in the sequence parsing, so callers still receive a fresh, independent list. I will not write hand-rolled copy loops, because the constructor is shorter and already handles ICollection efficiently.

While I am touching these fields, I will rename them to match the prefixed convention: _objItems and _objManager in DTGSVItems, _objRecords and _objItems in DTGRecordManager, _objManager in DTGRecord, _objMenus in DTGMenuManager, and the typed prefixes _str, _int and _bln for the string, int and bool fields in AppletItemManager. Because these are private, the renames should not reach outside their classes. I still need to check every use within each class so that no field is renamed in one place and missed in another. There are other files in the library as well, and I need to check each of them for remaining LINQ calls and old field names.

A few edge cases deserve thought. UnRegisterAllRecords iterates _objRecords.Keys while calling into DTGSVItems.UnRegister. That call modifies the DTGSVItems dictionary, not the record dictionary, so no snapshot is needed there, and clearing happens only after the loop. GetItemByName already uses TryGetValue, guarded by a null check, and needs only the rename. The Register path still writes into the dictionary under itemName and updates Shadow.

Tests should pin down the following behaviour. GetItemByHandle returns the registered item for a known handle and null for an unknown one. Dispose unregisters every item without a collection-modified exception and leaves GetItemByName returning null for each name. FetchAllRegisteredRecords returns a list that is unaffected when the manager later clears its records. A build of the library against a target without System.Core should succeed.